The table-export code that splits long lists across pages is hard to read and maintain. The page index on the referencing circuit, the rows-per-page setting on the table settings, the stored total row count and the circuit's page identity all have opaque names. Understanding how a page's start row is chosen means decoding those names every time. I want these members to have descriptive names everywhere they are used: the table export, the terminal assignment, parts list and cable map paths, and the comments that mention them. Page splitting, placeholder creation and row counting must behave exactly as they do now.

Right now the export path reads `ref_circ._fc7a_` as the page index and `text_box._f35ad_._f11f3_` as the rows-per-page limit. When that limit is above zero, the fallback start row is the page index times the limit, for example page 2 at 15 rows per page starts at row 30. After that it tries `CalculateStartRowsForExportOf` and uses `startRows[_fc7a_]` when the index is within range. After a successful `ToCirc` it writes `tab.Rows.Count` into `_f2db9_`. It then replaces pages after the first that exported no rows with an empty circuit from `_f2fb3_`. The first page keeps its old content. The code is correct, but the names don't say what the fields mean, so the comments have to explain them every time.

The fix is a plain rename of the members: `_fc7a_` becomes `list_page_index`, `_f11f3_` becomes `rows_per_page`, and `_f2db9_` becomes `row_count`. In the other files, `_f2d86_` on the circuit becomes `circuit_number`. I considered adding descriptive wrapper properties over the old fields, or just adding more comments. Both leave two names for one value, and the old ones would keep spreading. Renaming the declarations and every reference keeps one vocabulary. It also lets the comments in the terminal assignment and parts list code say "list_page_index" instead of a cryptic token. I'm leaving `_f2db6_` (the stored page value compared against the page index to decide on an update), `_f2fb3_` and `_f388b_` alone for now, because I'm less sure what they mean.

Every use has to move together: this file's two export paths, the terminal assignment diagram, the parts list settings, the cable map with its page-identity fallback, and the update check that compares `_f2db6_` with the page index. The declarations live in files I still need to edit. I also need to check whether any of these fields are written to or read from saved project data by member name, through reflection or XML mapping. If they are, a rename would silently break loading older files, and the serialized name would need to stay pinned.

As for edge cases, none of the logic changes, and I must not touch it by accident. The `> 0` guards on both the limit and the page index stay. The out-of-range branch on `startRows.Length` stays. In the other files, clearing the list when the offset exceeds the count instead of calling `RemoveRange` also stays. In the second path in this file, `CalculateStartRowsForExportOf` is passed `offSetRows` rather than the limit, and I'm keeping that as it is too. Since these are fields, the compiler should catch any reference I miss, but not references in comments.

Tests should pin the behaviour before and after. The start row for a given page and limit should match the fallback when the split throws or runs out of pages. The row count should equal the table's rows after export. A page after the first with no exported rows should get the empty placeholder, while page zero should not. The parts list and cable map trimming should keep at most one page of rows. The update check should still trigger when the stored page differs from the page index.